When an enemy such as the water guard goes underwater, the game fires the same "underwater" event that the player's dive fires. Anything listening for the player diving reacts wrongly to enemies. Only the player going underwater should raise that event.

In MovableObject, the dive routine lowers the body, plays the diving sound, fires EventType.UNDERWATER through EventManager, and then calls StartIdle. It is shared by every movable object, so an enemy like EnemyWater that dives also broadcasts UNDERWATER. Listeners probably treat that event as the player submerging. I want to keep the shared tween and sound for everyone and only make the event conditional on the object being a PlayerControl. A type check right at the fire call is the smallest fix. An override in PlayerControl would be cleaner in theory, but the dive method is one shared body and I would rather not split it for a single line. I still need to check where UNDERWATER is consumed, to confirm nothing relied on enemy dives firing it.

For the test, the guards test already spawns statue, shinobi and water enemies and swipes until the water guard has been both in water and on the ground. I'll count UNDERWATER events with a listener registered before the swipes. Once the shinobi is away and the guard has been in water and on ground, I'll assert the count is zero. This pins down that an enemy diving never fires the player event.